The pump window is the only property window where a curve can be typed in as lists of flows and values with their units, plus a fit order. The orifice, heat exchanger and general component windows also need to take a loss curve in the same form, with the same five-point display, unit choices, fit orders and error messages. Building a second copy in each window would let the copies drift apart. The pump window must keep behaving exactly as it does now, and the other windows should be able to offer the same curve entry.

Today the pump form builds its curve entries inside a private AddCurveEntries. If the current configuration has curve-fit constants, it copies them into Parm and notes the highest nonzero one as Order. It takes MaxFlow from MaxGraphX, or from FindPumpCurveZero when that is not set and Parm(0) is nonzero. It then writes five evenly spaced flows from zero to MaxFlow, with their polynomial heads, into comma-separated strings. A private AddCurveList places each string in a text box beside a units combo. The form adds a "Curve Fit Order" choice of 1 to 4 and a Show Curve button. SaveCurve splits the two lists, checks that they match and are numeric, takes the largest flow, and calls PolyCurveFit.

Only the pump-specific parts belong in the pump form: where the constants and MaxFlow come from, FindPumpCurveZero, the flow and head unit types, and the button. The list building, the fit-order choice, the parsing and the fitting are generic. I'll move them into JunctionForm as a protected AddCurveEntries. It will take the Y caption, the constants, MaxFlow and both unit pairs. A protected FitCurve will take the Y caption and return C and MaxFlow by reference. The loss-model windows can then call these with their own caption. I considered a base routine that reads a pump config directly, but the other junctions have no such config, so plain arrays are the cleaner interface. The pump's own routine gets renamed AddPumpCurveEntries so it does not clash with the inherited name.

Some edge cases need care. Parm has to be a real array even when there is no valid configuration, because the shared routine loops to UBound(C). So I'll declare it Parm(0). Order then stays 0, which the choice shows as 2, and MaxFlow stays 0, so both lists start empty, as they do now. When constants exist, ReDim Parm(.NumCurveFitConsts) leaves one extra element at zero. The shared routine scans and evaluates to UBound(C), one degree higher than the old NumCurveFitConsts - 1. That top coefficient is zero, so the order found and the heads shown should not change, assuming GetPolyValue treats its degree argument that way. I'll still check.

The error messages come from the caption now. LCase("Curve Heads") gives "curve heads", and Mid from the seventh character gives "heads". So the pump's two messages read as before, but only because the caption starts with "Curve ". Any new caption has to follow that pattern. FitCurve returns True and leaves C Nothing when both lists are empty. SaveCurve has to test for that and return True without touching the pump, as the old early return did. When points are given, FitCurve does ReDim C(4) before fitting, the same five constants as the old C(4).

SaveCurve keeps the pump-specific part afterward. It still reads the "Curve Flows" and "Curve Heads" unit combos by those captions, so the shared routine must keep the caption "Curve Flows". The "Curve Fit Order" choice moves into the base routine, and FitCurve reads it there. The Show Curve button stays in the pump form, after the shared entries, so the entry order in the pump window is unchanged.

A test should open the pump window on a model with a fitted curve. It should check that the flow and head lists show the same five points, units and fit order as before, and that OK stores the same constants and MaxFlow. It should confirm that empty lists save without altering the curve. It should confirm that mismatched or non-numeric lists give the same two messages and keep the window open. Tests for the loss-model windows can then exercise the shared routines through their own captions.